After the left mouse-up handler and the double-click handler pop themselves off the keyboard/mouse handler stack, the command still keeps references to them. It should drop those references once they are popped, so the command's state matches the stack and later pushes start clean.

In the left mouse-up handling, the code pops the handler from mCc.KbMHandlerStack first, so every left release removes the handler pushed on mouse down. But the field mMouseLMouseUpHandler keeps pointing at the delegate. The double-click path is similar: PopMouseDoubleClickHandler runs, but mMouseDblClickHandler is left set. Any code that checks these fields to decide whether a handler is active, or whether it needs pushing again, probably sees a stale value. A later cleanup could then try to pop something that is already gone. I still need to confirm where these fields are read.

The fix is to null each field right after its pop, in the same place. The double-click clear goes inside the null check on mCc and KbMHandlerStack, so the field only clears when the pop actually happens. A test should cover a mouse-down, mouse-up cycle and a double-click. After each, the field should be null, and a second cycle should push and pop exactly once.